The debug state dump prints the boy and dog notice texts verbatim. When a notice spans several lines, its embedded line breaks split one logical entry across several console lines, which makes the output hard to read and to compare line by line. Each notice should print on a single line, with the newlines visibly escaped.

Show currently writes two near-identical lines, one for Scenes.boyNotice and one for Scenes.dogNotice. Each prints the text in quotes, then the alpha formatted invariantly to two decimals. Because notice.text is interpolated raw, any "\n" in the notice produces a real line break. That breaks the "one line per entry" shape the rest of the dump follows.

I'll replace "\n" with a literal backslash-n inside the quoted text. Since the same fix applies to both notices, I'm folding the pair into a loop over (label, Text) tuples instead of patching two copies. The tuple needs the Text type named, so the UnityEngine.UI using is required. Only "\n" is escaped, so a "\r" or an embedded quote would still print as-is. That is probably acceptable for a debug dump, but worth keeping in mind. The output format otherwise stays the same: the "boy"/"dog" prefix, the quotes and "alpha" with 0.00. Any test that checks the notice alpha, such as the new assertion on dogNotice.color.a in the job tests, relies on the same Text components this dump reads.